The string-splitting helpers in Common.String hold each half of the split in temporary variables such as ret1 and ret2 before building the tuple. The names say nothing, and the pattern adds noise across the methods. As part of a wider tidy-up, these methods should read more directly while returning exactly the same pairs as today.

Each of the three split methods finds the separator with IndexOf or LastIndexOf using StringComparison.Ordinal. When it is found, the method takes two substrings, stores them in ret1 and ret2, and returns a Tuple<string, string> built from them. The first method keeps the separator on the second part, so "k=v=w" split on "=" gives ("k", "=v=w"). The second drops the separator and gives ("k", "v=w"). The third does the same but splits at the last match. The locals add nothing, and the names ret1 and ret2 hide what they hold. The same kind of cleanup is happening in the Process code, for example inlining startsWithCmdExeSlashC and s2. I could rename the locals instead, but the Substring calls already say what each part is. Passing them straight into the tuple is the simpler fix.

Behaviour has to stay the same. The index arithmetic stays as it is: startIndex for the first method, and startIndex + separator.Length for the other two. The example comments stay, and the else branches are not touched. Tests should pin down the "k=v=w" cases for all three methods, a separator at the very start or end, and the not-found path.